Three run-run-run tests each open the run-run-run map's status panel with the same six-line sequence. Two of them sit in one test class and the third in another. The steps are: init the map page manager to the run-run-run map, wait two frames, move the status button further in, tap it, then wait for the panel to appear. If the button position or the panel name ever changes, all three copies have to be found and edited the same way. I want these tests to share a single way of opening that panel, with each test's behaviour left exactly as it is today.

Two tests in this class open the panel by hand, and a test in another class does the same. One is the reward-box test, which then moves the return button and taps the award button. The other checks the score label and the award tab background. Each one calls Init on the MonoMapPageManager found by the "MapPageManager" tag, using RUN_RUN_RUN_MAP. It then calls Boot.Frames(2) and moves "InsideWorldStatusButton(Clone)" to (300, 100, 150) so the tap lands. Finally it taps the button and polls with Boot.Until until "RunRunRunStatusPanel(Clone)" exists, capturing it in a local.

The problem is duplication and nothing else. Nothing is broken. But the repositioning of the button is a workaround for the test environment, and keeping it right in three places is fragile.

I'll pull the sequence into a static helper in this test class that returns the panel GameObject. It needs to be internal static so the test in the other class can call it through the class name, as SpecialModeTests.OpenTheRunRunRunPanel(). I thought about a helper on Boot, since Boot already holds the generic Tap, Frames and Until. But this sequence is specific to one game feature, and the existing comment ties it to the other status button tests here. Keeping it next to those tests reads better, and it keeps Boot generic.

The helper should keep the Assert.True around Boot.Until inside itself. That way a panel that never appears still fails at that point, rather than handing back null and causing a confusing NullReferenceException later. Everything after the panel opens stays in each caller. That covers moving the return button and tapping the award button in two tests, and checking the score and tab count in the other. Those steps differ between callers and don't belong in the helper. The preconditions also stay with the callers. Those are pushing the story-open packet and waiting for IsStoryOpen, or pushing the reward lines. They set up different server state, so the helper should assume the story is already open and not do any setup of its own.

There's nothing new to test here. The three existing tests are what pin this down, and they should pass unchanged. One thing I do need to check is the call from the other class. It must reach the helper through the class name, and the helper must not depend on any instance state, such as the boot object, because only static members are reachable that way. It uses only GameObject lookups, Assert.True and Boot's static methods, so that works.